Two level-up bugs in the cat panel, and the same ones in the cook and skill panels. First, a tap that can no longer be paid for still goes ahead as if the purchase had worked, as long as the step is below its cap. The labels update and the data is saved even though no level was bought. Second, the 10x and 100x steps are refused when they would land exactly on the level cap. At level 989, for example, a 10x step to 999 is blocked. A failed purchase should do nothing, and a step that ends exactly at the cap should be allowed.

Right now LevelUp in NukoPanel plays the decision sound, calls base.LevelUp, and then checks CheckCanLvUp for the chosen step. When that check fails, it returns only if IsLvMax, IsLvMax10 or IsLvMax100 is also true. So a purchase that fails below the cap falls through to the label update and the save. That case is real: coins can be spent in the same frame as the tap while the button is still enabled. The fix is to return on any failed CheckCanLvUp. Keeping the cap check as an extra guard would only bring the hole back. The sound still plays before the check, and that is intended.

The second bug is in IsLvMax10 and IsLvMax100. They use 999 <= level + 10 (and + 100), which blocks a step that would end exactly at 999. Both should become a strict less-than, so only a step that would go past the cap is blocked. IsLvMax keeps 999 <= level, because at 999 no further step is possible. Its comment about 989 is wrong once this changes, so I'll drop it. The comment above the switch needs rewording too.

The same two mistakes appear in NukoSkillPanel, which compares against max_level, and in CookPanel, which caps at 1000, so I'll fix all three. Tests should cover two things. An unpaid tap must leave the level, open state and labels unchanged. A 10x tap from one step below the cap (989, 990, or 190 for a skill) must take coins and land exactly on the cap without errors.